The save-provider presentation kinds and the save restore kind have been renamed in the shared contract so their names say what each one means. This presentation-rules code still uses the old names, so it no longer builds against the contract. It should use the renamed kinds while producing exactly the same user-facing text as today: restore descriptions, world-data labels, count and selection labels, import and restore help, and archive layouts. Users should notice no change. The goal is to keep the UI wording and native-provider handling consistent after the contract rename.

This class turns a SaveProviderPresentation into UI text. RestoreDescription returns the native restore description only when the restore kind is GameAdapterSaveRestoreKind.NativeDirectoryReplace, and returns the generic one otherwise, including when the presentation is null. ResolvePresentationKind promotes a Generic presentation that comes from the built-in Game1SavedGames provider to NativeSaveData. Every later helper switches on that resolved kind: the check that catches InvalidDataException from PipeContractValidator, the data label, CountLabel, SelectionLabel, the import instruction, the restore help, and ArchiveLayout.

The contract enums now use new member names. NativeDirectoryReplace becomes AtomicDirectorySwap. Generic becomes StandardWorlds, NativeSaveData becomes SignedPlanSaveData, and SessionSaveSlots becomes SessionSlotWorldSet. Any reference to an old name here fails to compile, so each one has to point at its renamed counterpart. The mapping is one to one, so no branch needs new logic. I only have to pair each old member with the right new one. The riskiest spot is ResolvePresentationKind. It must test for StandardWorlds, the renamed Generic, and return SignedPlanSaveData. If I swapped those, every Game1SavedGames presentation marked StandardWorlds would fall into the world-data branches.

I could add aliases or keep the old names as obsolete members so this file compiles untouched. That would leave two spellings for each value in the contract, and the point of the rename is to have one clear name. I could also map by underlying integer value, but that would hide the coupling and break silently if the enum is ever reordered. Renaming the references directly keeps the compiler checking every use site.

All output strings stay the same. "save data", "session/save-slot world data", "Sessions", "Selected session / save slot", the long SessionSlotWorldSet import and restore text, and the archive layout lines are not touched. So a user sees identical wording. The comments still talk about a "generic presentation" and "Generic from other providers". They remain readable as plain English, though a later cleanup could align them with StandardWorlds. The null case in RestoreDescription still reaches the generic description through the null-conditional comparison, and the InvalidDataException catch is unaffected.

Other places probably need the same treatment. Adapters that build presentations, the pipe contract validator, and any serialization of these enums are likely candidates. If the kinds travel by name rather than by number, the rename also changes the wire format. I should check that both ends of the pipe are updated together, and that stored or cached values, if there are any, are still read correctly. That lies outside this class, but I need to confirm it before calling the rename done.

Tests should pin down the behaviour rather than the names. A Game1SavedGames presentation marked StandardWorlds should resolve to SignedPlanSaveData and read as "save data". The same kind from another provider should stay StandardWorlds and read as "world data". SessionSlotWorldSet should always give "Sessions" for CountLabel whatever WorldCountsKnown says, and should give the session selection label and the session archive layout. RestoreDescription should return the native text for AtomicDirectorySwap, the generic text for other kinds, and the generic text for null. The native import instruction should still depend on SupportsDirectoryImport. Any existing tests that use the old member names will need the same renaming.